Several test classes in the test project each carry their own private copy of the same helper that turns a grid's rows into text. Other small form helpers are duplicated the same way. This duplication is a maintenance burden. Keep one shared copy, so every test class formats grid rows identically and a fix happens in one place.

This test class defines a private static Satirlar(GridView, params string[]). It joins the given fields of each row with spaces, formats each value with "{0:0.##}", and joins the rows with ';'. At least two other test classes hold the identical body. The form-opening and field-reading helpers are also duplicated: one class has Alan and Ac, another has Al, Ac and Tikla. I am moving Satirlar into the common base, next to the existing Application.DoEvents-based helpers, as a public static method that takes the fully qualified DevExpress GridView. Because the body is unchanged, every call site here keeps compiling against the inherited method with the same output. That only holds if this class actually derives from that base, which is probably TestOrtami, so I still need to confirm it.

With the local copy gone, the GridView using in this file may now be unused. I have to check that. The other classes follow the same pattern: their Satirlar copies go too, Alan becomes Al, and the YeniFormTestleri.Al qualification is dropped. Nothing behavioural changes, so the existing assertions on row strings, including the two-decimal formatting, are the check. No new test is needed.